BodyMath and MultiEllipseBodyMath each carry their own copy of the rotation state and the same four rotation overrides: HasRotation, RotationPeriod, GetEquatorOrientation, GetSpin. The rotation behaviour should be defined once, for every body-math class, so the copies cannot drift apart, and bodies without a rotation should keep behaving as they do today.

Right now BaseBodyMath has virtual defaults. HasRotation is false, RotationPeriod is positive infinity, and GetEquatorOrientation and GetSpin return the identity. BodyMath and MultiEllipseBodyMath both hold private rotationModel and bodyFrame fields and override all four members with identical bodies: null check, Period, ComputeEquatorOrientation times bodyFrame.GetOrientation(jd), ComputeSpin. That is plain duplication. I'll move both fields into BaseBodyMath as protected members and make the four members non-virtual there. Each one checks for a null rotationModel and falls back to the old defaults.

Dropping virtual could break any other subclass that overrides these members, so I need to check the project for other overrides. The subclass constructors that assign rotationModel and bodyFrame should keep compiling once the fields are protected in the base, but they still need a look. The base file needs the Celestia namespace import for RotationModel. One edge case: a body with a rotationModel but a null bodyFrame would throw, same as before. Tests should cover both cases: without a model, the period is infinite and both quaternions are identity; with a model, the results match the old per-class formulas.